When a device is deleted and we currently hold no cameras, the data center update stops right there. It logs a debug message and leaves, so the rest of the deletion handling is skipped. The cleanup of wall devices, wall spots, monitor spots and tile spots also locks directly on the dictionaries. Code that guards the same dictionaries with a separate lock object is not kept out. Deleting a device should always run the full cleanup, with or without cameras, and this cleanup should be properly serialized with the rest of the class.

In the device-deletion branch of UdateDataCenter, a null lstCamera triggers a debug log and a plain return. That return exits the whole method, not just the camera-related part. Whatever follows the spot cleanup for this event never runs when no cameras are held. That later work probably includes dropping the device itself and any other bookkeeping. I want the branch to keep going. The simplest way is to replace the null with an empty List<BaseUnit> and fall through. The RemoveAll filter on ParentUuid then keeps nothing, and the spot blocks find no camera events to drop. The rest of the handler then runs as it does when cameras exist. I keep the debug log so the situation is still visible.

The other problem is locking. The decoder-removal path locks on m_dicWallDevice, and the spot cleanup locks on m_dicWallSpot, m_dicMonitorSpot and m_dicTileSpot themselves. The class probably has dedicated lock objects for these: m_dicWallDeviceLock, m_dicWallSpotLock, m_dicMonitorSpotLock and m_dicTileSpotLock. If writers elsewhere take those objects, locking on the dictionary instance does not exclude them, and a foreach here can run while another thread changes the collection. I will switch every one of these sites to the matching lock object rather than move other code onto the dictionary instances. Before relying on this, I still need to check that each lock field exists and that every writer of these dictionaries really uses it.

Tests should cover two cases. First, deleting a device while no cameras are held still finishes the later steps of the deletion. Second, deleting a device that has cameras still removes that device's camera events from wall, monitor and tile spots, and leaves events for other devices' cameras alone. A concurrent test that modifies spots while a device is being deleted would help show the locking now agrees.